The data-access layer in lanreTor.ServicesDB does not build against its own interface. Files still import the old visMobile.Models namespace, and method names and parameter orders on the VisDatabase partials do not match what IVisDatabase declares. The project needs to compile again with one consistent set of names.

This partial reads every row of tblMatSerial into clsMatSerial objects. It imports visMobile.Models, but the models now sit under lanreTor.Models, so clsMatSerial probably fails to resolve. Its public method is called GetSerialsAsync, while the sibling partials are being aligned to the Load…-style names IVisDatabase uses, such as LoadItemsList, LoadAccountDefList and LoadXCenterReportData. I point the using at lanreTor.Models and rename the method to LoadMatSerialListAsync. I leave the body alone, including the documented behaviour that it never throws and returns whatever rows were mapped so far.

One thing needs checking. Another partial is also renaming its LoadMatSerialListData overload to LoadMatSerialListAsync, with the parameters (bool edit, string iGuid, int mid, int wid, int tp, int GetOrderId). The two can coexist only as overloads, so I have to confirm the parameterless one is really wanted on the interface. Any callers of GetSerialsAsync must be updated, and the real test is a clean build that satisfies IVisDatabase.